The food-menu builder form exposes more public surface than it needs, including a stray public txtDays string property that nothing should depend on. The new measurements-management form now works with menus too. The builder's outside-facing members should be trimmed to what is really used, with macro calculations for the selected food line unchanged.

frmFoodBuild declares a public auto-property txtDays as String. Probably nothing reads or writes it, since day state is tracked elsewhere, for example in prevTxtDays. It may also shadow or be confused with a day text box of the same name, which still needs a check in the designer part. Alongside this, the other part of the form makes Imported (previously Dim) and ClipCopy (previously Public) Friend. So I'm deleting the property outright rather than narrowing it: a member with no role is better gone than hidden. I still need to search the project, including the new measurements form, for any reference to frmFoodBuild.txtDays before I drop it.

In the context-menu handler I compute LipdsAmount, CarbAmount and ProteinAmount from refFoodLine.MoreValues.Item(n). I'm switching to plain MoreValues(n) indexing. It reads the same as in the rest of the code, and it keeps working whether MoreValues is a list or an array. Indices 11, 10 and 5 stay as they are, and each value is still multiplied by Amount. A test should pin those three values for a known food line and confirm the project still builds without the property.